The projection marshaler for ExportMotionFinishedEventHandler uses the wrong interface ID. When the delegate is passed to native code, or when a native callback pointer is wrapped as a managed delegate, it uses the IID of the cancel handler, not the 1A87F9A9 IID declared in this class's Guid attribute. Native code that queries for the finished-handler interface can fail, or can bind the delegate to the wrong contract, so export-finished notifications do not arrive reliably. The marshaler should consistently use the finished handler's own IID, and its doc comment should describe it accurately.

In ExportMotionFinishedEventHandler, CreateMarshaler, CreateMarshaler2 and CreateRcw all pass the GUID 3CE00E36-AE72-3B0E-8BAB-52122EBF8376 to the WinRT marshaling helpers. The doc comment states outright that this is the cancel handler's IID, not the 1A87F9A9 IID on the class's Guid attribute. A delegate's IID is what CCW creation and QueryInterface on the native pointer depend on. Using another delegate type's IID means the finished handler is exposed under the cancel handler's identity, and CreateRcw asks a native finished-callback pointer for an interface it probably does not implement. The cause is a copied or mismatched constant. It is not a deliberate choice the rest of the projection relies on.

The fix is to use 1A87F9A9-3F22-3120-A5EA-D1B7CE2AA869 in all three places, so the marshaler agrees with the Guid attribute. I also need to rewrite the summary so it no longer documents the mismatch as intended. GetAbi and FromAbi stay as they are: they go through MarshalInterfaceHelper and MarshalDelegate.FromAbi with the delegate type and take no explicit GUID here. One option is to derive the GUID from the Guid attribute by reflection so it can't drift again. I'm not taking it. The surrounding code uses inline GUID literals throughout, and reflection adds cost and trimming concerns to a hot interop path. Keeping literals matches the existing pattern.

Anything that still depends on the old IID will break, so I should check whether the native side or any other code path registers, looks up, or hard-codes 3CE00E36 for the finished handler, including the IDelegateVftbl-based ABI Invoke and event source helpers. The cancel handler's own marshaler must keep using 3CE00E36. All three finished-handler methods also have to agree, so that a pointer created by CreateMarshaler2 can later be round-tripped through CreateRcw.

A test should marshal a managed ExportMotionFinishedEventHandler and confirm the resulting native pointer answers QueryInterface for 1A87F9A9. It should also confirm the pointer no longer answers for the cancel handler's IID. Another test should wrap that pointer with CreateRcw and invoke it, checking that the original managed callback runs. It would also be worth asserting that the GUID used by the marshaler equals typeof(ExportMotionFinishedEventHandler).GUID as resolved from the attribute, so any future drift is caught. A null delegate should still yield null from CreateMarshaler.